When a tax period has no history years, the code that gathers the first RTL group's items throws a null reference error instead of continuing. The existing comment even notes this crash. A company with no prior years should still get its calculation processed, with an empty or default item set for that group, rather than failing outright.

Right now `lastObYear` comes from `rtlObYears.LastOrDefault()`, so it is null whenever there are no history years. The very next use reads `lastObYear.TaxYearID` to filter `rtlObItems` for the "RTL_A" group, and that throws. The comment above it says as much. The cause is simply an unguarded dereference of a value that is legitimately null in a real case.

I'd rather not add an early return or a separate branch around the rest of the method, since everything after this point still needs to run. The narrow fix is to pass a fallback year id into `FilterByGroupAndTaxYear` by null-propagating and defaulting to 0. This probably matches no items and yields an empty collection, though I still need to check that nothing treats id 0 specially. The comment should then say 0 is used rather than warning of a crash. `lastObYear` may also be used further down the method, so I need to look for other dereferences there. A test should run this path with an empty `rtlObYears` and check that no exception is thrown and that the filtered RTL_A items come back empty.